The incident dependency dialog still calls the category access check with `Entities.GroupTypes.Support`. That name no longer matches the group type enum, which is being renamed across the project along with other enums such as the permission role, custom collection and toolbar mode types. The dialog should use the current group type name. It must keep linking an incident summary, and the summary of the incident it depends on, only when categories are disabled or the rep's groups can access that incident's category.

In the dependency dialog, each cell builds a text value. If categories are disabled, or if `CategoryService.CanGroupsAccessCategory` allows the current rep's groups to reach the incident's category, the summary becomes a link that opens `../default.aspx?ID=...` in a new window. Otherwise the summary is plain text. The same pattern runs a second time for the "Depends on closure of" suffix. Both calls pass `Entities.GroupTypes.Support`. The other pages doing the same category check now pass `GroupTypes.SupportRepresentative`, so this file is probably one of the stragglers that will not compile against the renamed enum member.

This is a rename, so I change only the enum member in both calls and leave the condition, the link markup and the plain-text fallback as they are. I could add an alias member to the enum so old call sites keep compiling. That would leave two names for one value while the rest of the code moves to the new name, so I won't add one. I should confirm that `SupportRepresentative` means the same kind of group as `Support` did, meaning support-rep groups and not customer groups. If it doesn't, access decisions here would quietly change.

I should also search the rest of the project for remaining `GroupTypes.Support` uses and the other old enum names being retired alongside it. A test should check both cells. With categories enabled and a rep group that has access, the summary and the dependency summary should both be links. Without access they should be plain text. With categories disabled they should always be links.